A directional grip glyph is drawn at the wrong rotation whenever its direction points below the X axis, so it looks mirrored across X. The glyph should rotate to match the grip's actual direction in every quadrant, so users see which way the grip acts.

Right now the drawing code takes the angle as Direction.GetAngleTo(Vector3d.XAxis). As the comment says, that angle is unsigned, ranging from 0 to pi. A direction at -45 degrees and one at +45 degrees therefore produce the same value, so the rotation applied to the glyph is wrong whenever the direction has a negative Y component. The fix is to measure the signed angle from the X axis to the direction about the Z axis, using the GetAngleTo overload that takes a reference vector. That overload returns a full-turn angle in a consistent counterclockwise sense. I would rather use that than derive the sign by hand from Direction.Y with Math.Atan2, since this keeps the same API. It also fixes the order: the angle now runs from X to the direction, not the reverse.

I still need to check how the angle is used further down in the rotation transform. It is probably a rotation about Z and now expects a result in the 0 to 2pi range. If Direction ever has a Z component, the reference-vector overload still measures the full 3D angle and only uses the reference vector to pick its sense, which seems acceptable for a plan-view grip. A test should pin down all four quadrants, for example directions at 45, 135, 225 and 315 degrees. It should also cover the two axis-aligned cases, negative Y and negative X.